The server's handling of incoming client items in this file still refers to the request-action values by their old mixed-case names (Update, Insert, Delete). The enum now uses upper-case members, matching the other protocol enums, so this code no longer compiles. It needs to use the current names so the server builds and items keep being processed as before.

For each incoming item, the loop switches on item.Meta.Action when the LUID is above Int32.MinValue. Update and insert both try an update first, using a copied byte array so that an insert fallback has its own array. Delete calls SqlHelperInstance.ExecuteDelete. When an item has no local row, anything other than a delete goes to ExecuteInsert. All of these spell the members as ReqClientAction.Update, Insert and Delete. The protocol enum has moved to upper case (the new protocol tests use ReqClientAction.UPDATE, alongside SyncType.SYNC_ALL and AlertCode.DB_READY_TO_SYNC), so these references are stale.

The fix is a pure rename to UPDATE, INSERT and DELETE. The branching stays the same, including the UPDATE/INSERT fallthrough and the skip of a delete with no local row. I'll search the rest of the project for other uses of the old names. A test should check that put items tagged UPDATE, INSERT and DELETE still reach update-then-insert, update-then-insert and delete respectively.